The bird class stores the index of the top speed tier in an int field whose name carries the "f" prefix. Elsewhere in the class, "f" means float and "n" means integer, so the name suggests the wrong type to anyone reading the pitch and sing-speed logic. The field's name should match its integer type. Behaviour must not change.

The class follows a Hungarian-style convention. Floats like m_fSingSpeed and fSingVolume carry "f", and integers like m_nHitCount carry "n". The field that remembers which pSpeedList entry is the top tier is declared as an int, initialised to 1, and named m_fTopSpeedIndex. The speed-lookup loop assigns it when it breaks out. The else branch then reads it in three places: pSpeedList[index - 1] for toSpeedInfo, and pSpeedList[index] for fEndSpeed and fSingDis. Someone reading those lines could take it for a float and wonder about truncation. So I'm renaming it to m_nTopSpeedIndex to match its type. Changing the type to suit the name would be wrong, because it is used as an array index.

This is a pure rename. The type, initial value, and every read and write stay the same, so the index arithmetic and its edge cases behave exactly as before. That includes the - 1 access, which relies on the index being at least 1. The field is private, so nothing outside this class should reference it. Serialized scene data ignores private non-serialized fields, but whether any attribute or reflection touches the name still needs a quick look. After renaming I'll check that the project compiles and that no occurrence of the old name remains. No new test is needed beyond confirming the pitch behaviour at top speed is unchanged.